The TelroTix face reader download screen shows internal key columns in its grids: FaceReader_Pkey in the reader list and Emp_Id in the user list. Operators should see only the readable columns (reader name, IP, port, face ID, name, card number).

When the reader list loads, it binds dgvReader to a query that selects FaceReader_Pkey, FaceReader_Name, FaceReader_IP, FaceReader_Port and FaceReader_UserPass, and it hides only FaceReader_UserPass. The user list binds dgvUser and hides only imageData. So the primary key and Emp_Id show up as visible columns. They mean nothing to an operator, but the code probably still uses them for lookups. I can't drop them from the query or the DataTable, because doLoadUsers and the download logic likely read FaceReader_Pkey and Emp_Id from the bound rows. Setting Visible = false on each column, the same way the existing hidden columns are handled, leaves the data in place and only hides it.

The UI test that opens this form through the tsbCust1 key already checks the visible headers across both grids. Its expected list should become Reader name, Reader IP, Reader port, Face ID, Name, Card No., and it should pin that exact order.